The shipping work-order view has three problems. After a view change, the list shows stale items instead of reloading data for the stored criteria. Syncing checked state crashes when a row has no tag, such as a placeholder row. The change-view dialog is never released. The view should reload correctly, tolerate untagged rows, and clean up the dialog.

In the else branch near line 392, RefreshView calls RefreshListViewItems. That only re-renders the items the view already holds, without querying data access. So the newly selected view keeps showing old data. I switch that branch to GenerateListViewItems, which queries again with the stored criteria and then renders. The loop over lvWorkOrders.Items casts each Tag to LineItemViewTag and writes Checked unconditionally. Placeholder rows carry a null Tag, so that write throws. A null check before the assignment fixes it. Any other Tag type would still throw on the cast, and the comment should say so honestly.

The change-view handler creates oFormChangeView and never disposes it. I dispose it after the confirmed-branch block, so disposal happens whether the dialog was confirmed or cancelled. The name read for the event afterwards probably comes from stored state rather than the form, but that needs a check. A test should pin three things: switching views reloads data, a placeholder row with a null tag doesn't crash the check sync, and a cancelled dialog still raises the event.